When Sello parcels are exported to InPost ShipX as courier shipments, the default courier service picked in the settings often does not carry over. Choosing express by 12:00 or by 17:00 still gives a standard shipment. The old comparisons also do not line up with the services the settings offer. If no default service is saved, the conversion fails instead of producing a shipment. Each offered courier service should map to its own ShipX service, and anything else, including no choice at all, should give a standard courier shipment, so operators get what they configured.

Today the conversion first sets Usluga to KurierStandard. It then compares ustawienia.DomyslnySerwis.ID against four SerwisInPost values: KURIER48, KURIERPRIORYTET, KURIERGWARANTOWANYODBIORDOCELOWY and KURIERDOZWOLONEGOGABARYTU. These map to standard, Expres10 and two like-named ShipX services. The default service, though, is picked from SerwisInPost.GetUslugiKurierskie, whose IDs are 38 for standard, 100 for express by 10:00, 41 for by 12:00 and 50 for by 17:00. The express-by-12 and by-17 choices have no branch, so they fall through to standard. Whether the old enum constants even share those numeric values still needs a look, so the express-by-10 mapping may be broken too. The property is also dereferenced directly, so a missing default service throws.

I want one switch on DomyslnySerwis?.ID keyed on the IDs the picker actually offers: 100 to KurierExpres10, 41 to KurierExpres12, 50 to kurierExpres17, and a default of KurierStandard. I prefer that to keeping the chain of ifs and adding two more constants. The ifs reassign over each other and hide which value wins, while a switch with a default makes the fallback explicit and covers 38 and null the same way. I will write the ID list into a comment next to the switch so the link to GetUslugiKurierskie is clear. The two odd services from the old code are no longer produced. That is acceptable because the picker does not offer them, but it is worth checking that no saved settings rely on them.

While here, the content-description join still calls UtilsSTD.Laczenie.ZlaczStringi. The helper now lives under DorvaTor.ModelSTD.UTILS, so I will use the fully qualified DorvaTor.ModelSTD.UTILS.Laczenie.ZlaczStringi with the same "; " separator. Other callers of the old path probably need the same fix.

Tests should feed settings with IDs 38, 100, 41 and 50, an unknown ID and a null DomyslnySerwis. They should check the resulting Usluga in each case, and check that null no longer throws.